Ball colours are handled as bare integers across the game: 0 for white, 1 for black, 2 for red, 3 for yellow, and 4 meaning no ball hit yet. Anyone reading the HUD drawing, the pocketing code or the mode setup has to keep that mapping in their head, and comments restate it everywhere. Colours should be referred to by name, with the game's behaviour unchanged.

In this file the HUD drawing picks a ball sprite for each player from p1reqcolour1 and p2reqcolour1. It compares against 2 for red, 3 for yellow and 1 for black, and draws the matching sprite at 200,150 for player 1 or 898,150 for player 2. The comment above those checks spells the mapping out, and the same integers appear in onTheBlack, setPocketed, the timed and normal mode setup, and the firstballhit marker of 4. Named colour constants carry the meaning in the code itself, so each comment that explains a number can shrink or go away. I replace each literal with RED, YELLOW or BLACK and trim the HUD comment to say only that the assigned colour's ball is drawn.

The names must resolve to exactly the old values: WHITE 0, BLACK 1, RED 2, YELLOW 3, NONE 4. The code compares them against balls[j].colour, and other code probably still holds plain ints, so any mismatch would change behaviour without any error. I keep them as int constants and not an enum, because the ref int parameters of onTheBlack and the int fields would otherwise need converting everywhere. Where the constants are declared still needs checking, so that every class that uses them can see them. A test should pin down that the HUD draws the same sprite for each required colour as before, that a player who is on the black still gets the black ball drawn, and that any other value draws no ball while the potted count is still shown.